The FixedSliceSystem has per-tier settings tables with no entry for the Medium device tier. The tier lists Low, MidLow, Medium, MidHigh, High and VeryHigh, so a Medium device has no value to look up. Medium devices should get a sensible setting like their neighbours.

FixedSliceSystem holds two dictionaries keyed by DevicePerformance. Each maps VeryHigh, High and MidHigh to 2 and MidLow and Low to some value: 1 in the first, 3 in the second. Neither has a Medium key, even though Medium sits between MidLow and MidHigh in the tier order. A Medium device would therefore either throw on lookup or need a fallback, depending on how the tables are read. That read path still needs a look.

The simplest fix is to give Medium an explicit row in both tables rather than add fallback logic. I give it 2 in each. That matches the MidHigh-and-up values and treats Medium as capable enough for the higher setting instead of the low-end one. Medium also already shows up elsewhere: the scene dependency loading compares Performance against DevicePerformance.Medium as a threshold. A test should check that every DevicePerformance value has an entry in both tables and that Medium resolves to 2 in each.